The GestoreFramework library no longer builds against the current Utility and data-access assemblies. Its error-reporting calls still refer to the old name of the "error" value in `Utility.ClsStrutture.enumTipoErrore`, which is now `ERRORE`. This file also imports an `AccessoDB` namespace it does not need.

The goal is for this class to compile cleanly against the updated shared libraries. When an operation fails, every failure should still be reported through `GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore` as an error, and the method should still return the same false, null or zero result as before.

Each public method in this class wraps its work in a try/catch. On an exception it calls `ClsGestioneMessaggi.GeneraErrore` with a sender, the caller name, `ex.ToString()` and the severity `Utility.ClsStrutture.enumTipoErrore.Errore`. It then returns a failure value: false for the boolean method, null for the lookups, 0 for the counting methods. The static methods pass `senderStatico` and the instance methods pass `senderPerGestore`. That pattern is right, and I want to leave it exactly as it is.

The cause of the break is outside this file. The shared `Utility.ClsStrutture` enums have moved to upper-case member names. Sibling files show the same move in other enums: `enumTipoStringaDaValori.Insert` becomes `PER_INSERT`, and `enumTipologiaProgressivo.BusSalvataggioDoc` becomes `RECORD_BUS_SALVATAGGIODOC`. C# member names are case-sensitive, so `enumTipoErrore.Errore` no longer resolves. The call has to name `ERRORE`. Some neighbouring classes wrote `errore` in lower case, and they need the same fix. It is unclear whether both spellings ever existed side by side, and that no longer matters once everything points at `ERRORE`.

I considered a few other ways to get the file compiling. I could add an alias for the old name in Utility. I could wrap `GeneraErrore` in a local helper that hides the severity. I could add a `using static` to shorten the calls. Each of these keeps the old name alive or adds a second route for the same call. The rest of the solution is settling on the new names directly, so I make the plain rename in all eight catch blocks and do nothing more clever.

The `using AccessoDB;` directive appears unused here. Nothing in this file's calls seems to come from that namespace. The data-access code elsewhere is moving to new names, for example `BranotorSql` in place of the old Tnet types. So the directive is probably stale, and it may not resolve any more at all. Removing it is enough. If the compiler then reports a missing type in this file, that type has to be found under its new namespace, not imported back through `AccessoDB`.

One thing I need to confirm in Utility: `ERRORE` must mean the same severity that `Errore` did. I also need to check it has the same underlying value, in case `GeneraErrore` or anything downstream stores or compares the severity as an integer. If the enum was reordered during the rename, a plain name swap could quietly shift log levels. The other files in `GestoreFramework` that still use `Errore` or `errore` need the same treatment, or the project as a whole still won't build. Those that still import `AccessoDB` or the old `Framework` namespace need a look too.

For tests, the first guard is that the project builds. Beyond that, a test should force the exception path in one static method and one instance method. It should then assert three things: `GeneraErrore` receives `enumTipoErrore.ERRORE`, it is called with the expected sender (`senderStatico` or `senderPerGestore`), and the method returns the same false, null or 0 it did before.